When an app is stopped and then started again from Services, its start logic does not run a second time. After a stop and restart, the File Manager no longer serves file downloads, because the download filter it removed on stop never returns. A restarted app should behave like a freshly started one.

SafeStart guards against being called twice, once from StartImplementation and once from the boot loop, using a safeStarted flag. Its comment says the flag is never cleared, so StartApp runs at most once per object. The stop path calls StopApp, then base.StopImplementation, then tears down through DestroyApp, and nothing in it resets safeStarted. As a result, the second SafeStart after a restart returns early. For the File Manager, whose stop takes OzHttpRequestFilterStatic_FileDownload off OzWebserverGui, the filter is never put back.

I want to keep the double-call guard and only scope it to one start. So I clear safeStarted during StopImplementation, right after StopApp, and update the comment to say the guard holds once per start. A test should call Start and SafeStart, then Stop, and check that the download filter is gone. Then it should start again and check that the filter is back.